After loading cards, a summary line saying the cards were loaded ("… KART  yüklendi ...") always shows up once in listBox5. This happens even when every terminal failed to take the card, so operators are told the load worked when it didn't. The summary should appear only if at least one terminal actually loaded the card.

The loop over dataGridView2 rows, which skips the last new-row placeholder, talks to each terminal through tcpClient[nbag]. For each terminal it adds a per-terminal message to listBox5. One branch adds "... TERMİNALİNE KART YÜKLENEMEDİ ..." on failure, and the else branch adds the success text with textBox103.Text. When the loop ends, the summary line is added unconditionally, so a run where every terminal failed still ends with a message saying the card was loaded.

I'll keep a local counter, yuklenen, declared just before the loop and bumped only in the success else branch. That branch needs braces so the increment stays tied to it. The summary then goes out only when yuklenen > 0. I use a local rather than reusing nbag, because nbag is a field that ends up pointing past the last terminal and says nothing about successes. With zero rows, or all failures, no summary appears. A test should check one success versus all failures.